Code that reads and writes crop and fertiliser records names its plan/actual data modes and plan status through several overlapping enumerations, such as RunDataMode, OperationStatusType, CropDataMode and DataModeType. The fertiliser field-record report still uses the old ones. It should use the shared land enums instead, keep the same behaviour, and stay consistent with the crop screens and the fertiliser list, so that plan and actual values keep resolving the same way everywhere.

The fertiliser field-record report reads one Fert object twice. It sets DataMode to RunDataMode.ForPlanning, fills the plan fields and units, then switches to RunDataMode.ForWhatsAction and reads the unit again for the actual side. It then decides whether the record is implemented by comparing OperationStatus with OperationStatusType.Planned. Other parts of the codebase are moving to RalveLia.Data.Land.Enums: DataMode for crops, PlanStatus for status, and here ApplyMode for fertiliser. Leaving this report on the old names would keep two vocabularies alive for the same concept.

I am replacing the mode assignments with ApplyMode.Plan and ApplyMode.Action. I cast them to int because Fert.DataMode appears to take an integer rather than the enum. That makes it important to confirm the numeric values of ApplyMode.Plan and Action match what ForPlanning and ForWhatsAction meant. Otherwise the report silently swaps or blanks columns. The ordering stays as it is: every plan field is filled before the switch to Action, and QtyAppliedUnit is re-read afterwards. The implemented check compares against PlanStatus.Plan, and any other status still counts as implemented. This matches the fertiliser list, which gates Implement Plan on the same value. A test should render a planned-only record and an implemented one. The planned-only record should show the NOT IMPLEMENTED banner. The implemented one should show distinct plan and action rates with the right m³ or t suffix. Remaining uses of the old enums elsewhere probably still need a look.